This association-end runtime info class no longer builds against the current model types. The owning role now exposes its end kind, type and main association end through getter methods rather than properties. The region-mode enumeration also names its members Cascade, Existence and None instead of the old prefixed names. The class needs to build again with its behaviour unchanged. That means the same answers for whether an end keeps an old value or counts as a stored column, the same owning class and main end, and the same default region per kind of end.

Right now the class reads `fOwningRole.AssociationEndKind`, `fOwningRole.Type_` and `fOwningRole.MainAssociationEnd` as properties. The owning role's surface has moved to explicit accessors: `get_AssociationEndKind()`, `get_Type_()` and `get_MainAssociationEnd()`. The code already calls `get_Association()` on that same field, so switching the other reads to the accessor form fits the local pattern. Wrapping them in new local properties would only hide the mismatch. The related model-reading code is probably moving to `get_`/`set_` calls in the same way. The `AssociationEndDefaultRegionMode` members are also spelled differently now, so `aedrmLoad`, `aedrmLoadAndLock` and `aedrmNone` no longer resolve.

The enum change is where I have to be careful, because it is a rename and the mapping must not shift. Aggregate and composite ends used to get the "load" mode, and I am mapping that to `Cascade`. A single-valued ordinary end used to get "load and lock", which becomes `Existence`. A multi-valued end used to get nothing, which becomes `None`. The branch structure stays exactly as it is. The aggregation check still comes first and only falls through to the multiplicity test otherwise. The tag override that follows still applies to every kind of end, inner links included. I am leaving the two flag computations alone apart from the accessor calls. The first requires the end to be persistent and either Normal or InnerLink. The second requires it to be not stored in the object, persistent, and Normal only.

A test should pin down the default region mode for three ends: a composite end gives `Cascade`, a single-valued plain end gives `Existence`, and a multi-valued plain end gives `None`. It should also check that the tag still overrides these defaults. Beyond that, the two flags need checking for a persistent inner-link end, which qualifies for the first flag but not the second. `Class_` should still return the role's type cast to `IClass`, and `MainAssociationEnd` should still return the role's main end.